The print classes in the Sozok29 namespace prefix their private fields with "camel", as in camelDataTableKTOKUT1 and camelKTOKUT1EmptyRow. These fields hold empty schema copies and blank filler rows. The prefix does not match the project's underscore convention for private fields, so readers expect a meaning it does not have. The fields should follow the usual underscore naming in every affected print class. Printed output must not change.

In PrintKZYUZO the constructor copies the KTOKUT1 table from DataManager.T, clears its rows and keeps the copy in camelDataTableKTOKUT1. From that copy it creates one detached row, camelKTOKUT1EmptyRow, which is never added to the table. The page-building loop adds that shared row to printKTOKU1[kk] whenever a slot has no real KTOKUT1 row, so every column array keeps the same length. The only thing wrong is the "camel" prefix, which does not match the rest of the code. I will rename the fields to _DataTableKTOKUT1 and _KTOKUT1EmptyRow and keep the body of the name, so a search for the table still finds them. I am not merging the fields or changing how the filler rows are created.

Each field is private, so the rename stays inside its class. I still have to update every use: the declaration, the Copy and Rows.Clear calls, the NewRow cast and the padding Add. The same prefix appears in the SZAIRI1/SZAKYO1 printer and in the S085 printers, and those need the same rename, including the spot that sets C1 = 0 on the SZAIRI1 filler row. I will search the rest of the project for any remaining "camel" names. The constructor's empty catch means a missed reference would not show up at run time, but the compiler will catch it. A test only needs to confirm that the project builds and that the printed pages, padding rows included, are the same as before.